The function that lists the price-centre history fields has fallen out of step with the rest of the add-in. The service calls behind it now return results that report failure and carry the error differently, and the history field model now exposes the column code and full Russian name in place of the old name and description. The listing should compile and work against these updated types. It should show each field's code and full Russian name, and report service failures with a complete error message. The group-name language choice should follow the function's parsed language argument.

Today the function blocks on two async calls through Task.Run, one for HistoryColumnsAsync and one for HistoryColumnGroupsAsync. Each result is checked with IsError, and the error is reported as GenericError(prepared, Error.Message, Error.Stack). The data is read from Result. The result wrapper has changed shape: elsewhere in the code the same pattern is now rows.Fail, rows.Exception.FullMessage() and rows.Value. So I'm switching both calls to that style. GenericError gets a single message built by FullMessage(), which probably includes inner exceptions, and there is no separate stack argument.

The mapped PriceCenterHistoryField now appears to carry the BaseColumns-style properties. So the first two output columns take field.Code and field.FullNameRus instead of Name and Description. I should check the mapper profile to confirm that Code and FullNameRus are filled from the service fields, because otherwise the sheet would show empty cells without raising any error. Grouping, ordering by IdGroup and the per-group count stay as they are.

For the third column, I'm reading the language through prepared.ArgValue<Language>(nameof(lang)) rather than calling lang.Is on the raw argument. That way it uses the same parsed value that other arguments use. The existing comment says that anything other than English, including empty or 0, falls back to the Russian group name, and the equality check with Language.En keeps that behaviour. A test should cover both failure paths producing a single full message, the code and full-name columns, and the En argument against an empty or 0 argument for the group name.